The add, try-get and remove overrides in the BachelorMode backbone store each cast the result of `FindItem(key)` to `BackboneDataItem`. If that cast is redundant, it adds noise and suggests `FindItem` can return other kinds of item. The lookups should read plainly, with no change in behaviour.

In `OnTryGetValue`, `OnRemove` and the add path above them, the code calls `_LocalBackboneServer.Private.FindItem(key)`, applies `as BackboneDataItem`, and then treats a null result as "not present" through `ReferenceEquals(item, null)`. Because no other file changes, `FindItem` probably already returns `BackboneDataItem`, so the `as` does nothing. I need to confirm that first. If it returns a base type, removing the cast would either fail to compile where `BackboneDataItem` members are used, or quietly stop treating foreign items as absent.

I am dropping the cast in all three places and keeping the null checks as they are, so a missing key still takes the same branches. The comment in the add path says an item that is not a `BackboneDataItem` counts as absent. With the cast gone, that comment probably no longer describes anything real, so it needs a look. Tests should pin down that add, try-get and remove behave as before for both present and missing keys.